Calling the `IsNull` extension on an `IBindingHandler` fails today. The static method-pointer fields in `BindingHandlerUtils` are declared but never assigned, so the interop call goes out with a null method pointer. `IsNull` needs to reach the real runtime method so that callers can rely on it.

`BindingHandlerUtils` declares `CreateMethodHandlerMethodPtr` and `IsNullMethodPtr` as static readonly IntPtr fields, but nothing in the class sets them. `IsNull`, which has four callers, therefore invokes through a zero pointer. The fix is a static constructor. It resolves the class with `IL2CPP.GetIl2CppClass` on "SolnoRo.dll", namespace "SolnoRo", type "BindingHandlerUtils", then runs `il2cpp_runtime_class_init` so the runtime-side statics exist before use. Finally it looks up `IsNull` with `GetIl2CppMethod`, matching on a `System.Boolean` return and a single `SolnoRo.IBindingHandler` parameter. Doing this once in the type initializer fits readonly fields and avoids a lookup on every call.

For now I only fill in `IsNullMethodPtr`. `CreateMethodHandlerMethodPtr` still needs a look: I need to know its exact signature and whether anything uses it. A test should call `IsNull` on both a live handler and a null handler, and confirm that the pointer resolves to a non-zero value.